The cash-flow overview page still refers to the transfer directions by their old names, but the transfer type values have been renamed so the in/out direction lines up with what the new transaction, loan and year-end dialogs compare against. Because of that, the page no longer builds against the rest of the app. Deposits and withdrawals also risk being tagged inconsistently with the transaction types offered to the user. The page needs to keep working as before: the fund balance should still add incoming amounts and subtract everything else, and each pay-in, pay-out and sanction button should still open its dialog with the correct direction.

Today the page leans on the transfer direction in two places. The first is the balance. `CurrentGroupSoldAmount` sums the full cash-flow history, counting an amount as positive when its `TransferTyp` is `PayIn` and negative otherwise, then appends `MyProperties.Instance.Currency`. The second is the button handlers. Each one builds a `TransactionRequestData` with `RequestTransferTyp` set to `PayIn` for the standard and member pay-ins, and to `PayOut` for the standard pay-out, the member pay-out and the member sanction request.

The enum now carries the members `I` and `O` instead. The likely reason is that the new `TransactionCrudView` filters transaction types with `t.TransferTypeId == _RequestData.RequestTransferTyp`, so the request direction has to be the same kind of value the transaction types store. My plan is to rename every usage on this page to match. I am not adding `PayIn` and `PayOut` as aliases on the enum. Two names for one value would spread through the code and hide which name is canonical. The filtering in the new dialog only works cleanly if there is a single vocabulary for direction.

The balance rule itself stays as it is. `I` adds, and any other transfer type subtracts, including whatever loan or sanction directions exist. I will reword the comment from "PayIn" to "I (in)" so it still matches the code, and keep its worked example. The sanction button keeps the outgoing direction, and its `IsSanction` and `IsPayInOut` flags stay the same. The file also needs `using TontinardApp.Properties`. It refers to `Resource1` for the form titles and to `MyProperties`, and those probably resolve from that namespace now that the dialogs it opens use `Properties.Resource1`. I still need to check whether `MyProperties` also lives there. Other users of the old member names across the project will need the same rename, and I should search for them.

A test should pin down the balance. Deposits of 100 and 50 plus a withdrawal of 30 must give "120 " followed by the currency, and an entry of any non-incoming type must reduce the balance. Tests should also check that both pay-in handlers request the `I` direction, that both pay-outs and the sanction request `O`, and that the transaction dialog then lists only active types of the requested direction.